Two routines in this file are hard to follow because their locals carry meaningless names like str4, str5, str8, table2, num5, num6, num2, num3 and num4. One routine builds the list of programmer programs, and the other converts a time string into a capped number. A reader has to trace every assignment to learn that one variable holds the programmer's name and another the device, or that one number is the minutes portion and another the cap. I'd like these locals to have names that say what they hold. Behaviour must stay exactly the same, including the list entries produced and the time values returned.

The first routine walks the rows of `outData`. For each row it reads a name from the "Name" column, with a default built from "Programmer" plus the row index, and skips rows where that name is empty. It then reads "Nr_Progs", "Directory", "DBFile" and "Device". Later it queries `Segmente350x` for rows with `SegmentNr = 0`, ordered by `ProgName, ProgNr`. For each program row it builds a string and adds it to `retList`. The accumulated string is `str4`, the name is `str5`, the device is `str8`, the program table is `table2`, its loop counter is `num5`, and the program number is `num6`. None of these names says what the value is. The comment about the "Device;Name;ProgName" form is the only hint of what `str4` ends up holding.

I'll rename them by role: `entry` for the string added to the list, `name` and `device` for the two column values, `progTable` and `progIndex` for the inner query and its counter, and `progNr` for the program number. `path`, `fileName`, `dbValue` and `progName` already read well enough, so I leave them alone. The outer `index` and `row` stay as they are.

The second routine takes `objTime` and `timeUnits`. It splits the string into `strArray`. It turns `strArray[1]` into a value multiplied by 60 and takes `strArray[2]` as is, treating a blank part as zero. It picks an upper limit from `timeUnits`: 0xccc for 0 or any value other than 1 or 2, 196602 for 1, and 11796120 for 2. If `result` plus the two parts exceeds that limit, it returns the limit; otherwise it returns the sum. Only the upper bound is clamped. I'll call the second part `minutePart`, the third `secondPart`, and the limit `maxTime`. I keep `result` and `str` as they are.

I'm doing this purely as local renames and not reshaping the logic, for example by pulling the cap selection into a lookup or merging the two string assignments. A rename can be checked by eye against each use, while any restructuring would need its own justification and review. In the program loop, `entry` is still assigned twice in a row, and only the second value reaches `retList`. The result is that the name;device;prog;number form is computed and then replaced. Whether that first assignment is needed is a separate question worth raising; I'm not touching it here so this change stays behaviour-neutral. The same goes for the initial `result = -32000` and the exact comparisons in the clamp.

The renames need care in a few places. `row` is reused inside the inner loop for the program rows, and that reuse must remain. The names must not collide with anything else in scope; I need to confirm that `name`, `device`, `entry` and `maxTime` aren't already declared elsewhere in these methods. Because these are locals only, no callers or other files should need changes. A build will catch a missed occurrence.

A test should pin the observable output of both routines. For the list routine, using a fixture with a couple of programmers and programs, the entries in `retList` should come out in the "Device;Name;ProgName" form, in the query's order, and rows with an empty name should be skipped. For the time routine, it should cover blank and non-blank second and third parts, a sum below each cap, a sum above each cap for `timeUnits` 0, 1 and 2, and an out-of-range `timeUnits` that falls back to 0xccc. It should also cover non-string input, whose return value I'll read from the existing code before writing that case.